In the charge-off client controller, the New, Delete and Save handlers store the manager's boolean result in a variable named `e`. In C# that name usually means an event-args parameter, so readers misread what these handlers pass to the view. The result should carry a name that says what it is, matching the naming in the sibling controllers, with no change in behaviour.

Each of the three handlers calls one method on `_CW_ChargeOffClientManager`: `NewBill(_View.ObjectDataSet)`, `DeleteCurrentBill()` or `SaveBill()`. It keeps the returned bool in a local called `e` and passes that bool to `_View.ExecuteToolStripCommandComplete` together with the command name "NEW", "DELETE" or "SAVE". Nothing is wrong at runtime. The cost is readability: `e` looks like an `EventArgs` parameter, and it hides that the value is a success flag. I am renaming it to `success`, which is the name I am also giving the same pattern in the initial no-pay-money controller, where it is called `theBo` today.

This is a rename of a local variable only. The calls, the command strings and the order of the two statements stay exactly as they are. The rename is safe only if `success` does not shadow a field or parameter in these methods. They take no parameters, but I still need to check the class for a member with that name. No test should change. The command-complete callbacks should still receive the same bool for each command.